The remoting wrappers unwrap every proxy argument with an "as IImplementable" cast before handing it to the factory, even though the argument's declared interface type already exposes Implementation. The detour hides a null path: a failed cast turns into a NullReferenceException instead of being caught by the compiler. It also clutters generated code that people read and debug, and it probably trips redundant-cast analysers. I want these wrappers to read the underlying object straight off each argument, with the same null pass-through and the same runtime behaviour for ordinary wrapper arguments.

Each Create_Impl helper in this file unwraps its proxy argument the same way before calling the real factory on Impl. It checks the argument for null and passes null on if so. Otherwise it casts the argument with "as IImplementable", reads Implementation, and casts the result back to the concrete Autodesk.Max interface. This pattern covers src for IDelayedMatrix3 and IDelayedNodeMat, p for IPoint3, q for IQuat, n for IINode, an for IReferenceMaker, a for ISpecialFX, and rtarg for IReferenceTarget. The factory expects unwrapped objects, so the unwrap itself must stay.

The "as IImplementable" step does nothing useful. These argument interfaces probably already expose Implementation, since reading it directly is the only way the simpler form can compile. If so, the "as" is a redundant conversion. It also adds a quiet failure mode: if the conversion ever produced null, the following dereference would throw a NullReferenceException with no hint of why. Reading src.Implementation directly lets the compiler check the member access. It also makes the expression read like what it does, which is to take the wrapped object and cast it to the type the factory wants.

I could also switch to a hard (IImplementable) cast, as one of the other wrapper files does for its setters. That still says the argument might not be IImplementable when the type system already says it is. I keep the outer cast to the specific interface, because Implementation is probably typed more loosely than the factory parameter. I also keep the explicit null check in each ternary, so a null argument still reaches the factory as null and is never dereferenced.

Edge cases need a careful look. A few of these interfaces might redeclare Implementation with "new" instead of inheriting it. If so, the direct read could resolve to a different member than the IImplementable one. I need to check each one: IDelayedMatrix3, IPoint3, IQuat, IINode, IDelayedNodeMat, IReferenceMaker, ISpecialFX and IReferenceTarget. The overload with three arguments (ISpecialFX a, IINode n, int i) has to keep unwrapping left to right, with a separate null check for each argument, and i passed through untouched. The t0 argument beside n also passes through as is. The comments above some helpers talk about needing IImplementable and foreign non-wrapper arguments. Those comments stay as they are, and whether they still describe the behaviour needs a look.

The same tidy-up belongs across the sibling wrapper files, since they are probably produced the same way. That covers the quaternion helpers such as Qorthog, Squadrev, RotateMatrix, PreRotateMatrix, QFromAngAxis and AngAxisFromQ. It covers the class-descriptor wrapper, which also drops its redundant ((IClassDesc2) Impl) casts and the IImplementable cast in its setters. It covers the global wrapper, which compares the factory result to null directly instead of through an object cast. All of these should move together so the remoting layer uses one consistent unwrap idiom. If a generator emits these files, it should probably be updated too, or the old form will come back.

A test should check three things on several of these factories. Passing a real wrapper must deliver exactly its underlying object to Impl. Passing null must deliver null without an exception. For the ISpecialFX and IINode overload, each argument must land in the right position, with one null and one non-null argument handled independently. Those checks confirm that dropping the extra conversion leaves observable behaviour unchanged for every ordinary argument.